The early-modern Sahel jewellery entries in the Historical02Stock catalogue build their CatalogueMetadata with argument names like stableReference, group, aliases, seed and collectionReferences. These don't match the names the metadata type actually takes, and sibling files in the same partial class each use yet another set of names. The seeder project therefore won't build cleanly. I'd like these fourteen entries (bracelet 506 through torc 519) to describe their metadata with the type's real parameter names, consistent with the other Historical02Stock files. Every key, era tag, ownership policy, readiness and source line must stay exactly as it is now.

Each factory method in this file, from EarlymodernJewellerySahelBracelet506 to the torc at 519, returns a CatalogueItemDefinition. Its Metadata comes from a CatalogueMetadata constructor called with eight named arguments. The names used here are stableReference, group, aliases, historicalReferences, ownership, readiness, seed and collectionReferences. The other parts of the same partial class use different names for the same slots. One uses groupId, cultureTags, climateTags and sourceReference. Another uses Era, AvailabilityEras, RequiredTags and Conflicts. A third mixes positional and legacy-named arguments. They can't all match one constructor, and C# rejects any named argument that doesn't exist on the target. So at most one of these spellings compiles, and probably none of them do.

The names the rest of the catalogue is converging on are StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. I'm treating those as the record's actual positional parameters, but I'll check the CatalogueMetadata declaration before relying on that. I'll rename the arguments here and keep their order and values unchanged. The mapping is stableReference to StableKey, group to Module, aliases to EraAdmissions, historicalReferences to Dependencies, ownership to OwnershipPolicy, seed to Source and collectionReferences to Evidence. Readiness only changes case.

I could drop the names and pass the values positionally, the way one sibling file half does. I'd rather keep named arguments. With eight parameters, three of them string arrays and several plain strings, positional calls would quietly accept a swapped Dependencies and Evidence, or a swapped StableKey and Module. Named arguments turn that kind of mistake into a compile error. I also won't add a compatibility constructor that accepts the old names. That would preserve the inconsistency this work is meant to remove.

The file also opens with using DatabaseSeeder.Catalogue. The catalogue types are probably reached through the DatabaseSeeder.Seeders namespace that this file already declares. I'll drop the directive, then make sure the file still resolves CatalogueItemDefinition, CatalogueMetadata, CatalogueReadiness and ItemSeederOwnershipPolicy. That last one comes through the MudSharp.GameItems using, which stays. The circlet method has a comment that calls the source string "the seed string". I'll change that to Source so the comment matches the argument it describes. The comment's arithmetic stays correct: 11630 + 13 × 23 is 11929.

The edges are mostly about not changing data. Each StableKey keeps its numeric suffix matching its method, 506 through 519. Module and EraAdmissions stay "earlymodern". Dependencies and Evidence stay empty. OwnershipPolicy stays CompleteStandalone, and Readiness stays Supported. Each Source string keeps its line number, starting at 11630 and rising by 23 per entry. Beyond this file, every other Historical02Stock part needs the same renaming, including the ones with positional or legacy-named calls. At least one of them is declared as a plain static class and must become partial, or the parts won't merge. There may be other files I haven't looked at yet with the same problem.

A test should enumerate the Historical02Stock factory methods and check several things. Every StableKey should be unique and match the method's snake-case name and suffix. For this group, Source should end in 11630 for 506 and rise by exactly 23 through 11929 for 519. Module and EraAdmissions should be "earlymodern". The ownership and readiness values should be exactly what they were before the rename. Getting the whole seeder project to build is the first thing to confirm.